Several test classes each open the garage their own way: launch once on a fresh save folder so the intro plays, then launch again. The quest tests keep a private helper for this that also sends "quit" to the first launch, while the world, pickups and level tests copy the same few lines inline, some with the quit and some without. I want one shared way to get a host that is already in the garage, optionally on a given save folder, so every test starts from the same place. This also makes later changes to the startup sequence a single edit.

Right now `QuestTests` has a private static `Garage(string dir)` that calls `Play.Launch(dir).Execute("quit")` and then returns a second `Play.Launch(dir)`. `WorldTests.Level` does the same inline with the quit. `PickupsTests.Garage` and `LevelTests.Run` launch twice with no quit in between. So there are four copies of one idea and two variants of it. Some quest tests need the folder afterwards to relaunch or reload saved state. Others pass `Play.NewDataDir()` only to throw it away.

I'll add `InGarage(string dataDir = null)` to `Play`, next to `Launch`. It should resolve the folder once with `dataDir ??= NewDataDir()` and pass that same folder to both launches. I can't just forward null to `Launch` twice. `Launch` makes its own new folder when given null, so the second launch would land on a fresh save and replay the intro instead of opening the garage. Callers that need the folder (`QuestsAdvanceInARun…`, `ClaimingPays…`, `ProgressIsSaved…`, `AnUnlockedCarsQuests…`) keep creating it and pass it in. The ones that don't care call `Play.InGarage()` with no argument.

The open question is the "quit" on the first launch. The shared helper follows the pickups and level tests and drops it. The first launch is just built, and the second replaces it. I need to check that quitting during the intro doesn't save anything the quest or world tests rely on, such as the first-launch flag or the initial car data. If the garage only comes up when the intro was quit, the pickups and level tests would probably already be failing. So dropping the quit is probably harmless, but I'll confirm it before relying on it. The other choice is to keep the quit inside the helper for everyone. That would change the pickups and level tests instead, so either way one group's setup changes, and I'd rather follow the two that already skip it. In `AnUnlockedCarsQuests…` the explicit quit on the second host stays. It comes after setup and is part of that test.

Once the helper exists, the private `Garage` in `QuestTests` goes, and the other three test classes switch to it. `LevelTests.Run` can hand its possibly-null `dir` straight through. No new test is needed. The existing suites should all stay green, and the quest tests that relaunch on `dir` are the real check. They prove the second launch used the same folder and that the saved quest state survives into the next launch.